The host tests never click the port on the world map. To check the trip back to Dutch Harbor they call the presenter's port handler by name, so a broken port marker would go unnoticed. Right-clicking the map to lay a waypoint on the route, and right-clicking a waypoint to remove it, has no test at all. The return trip should be started by pointing at the port marker, as a player does. The waypoint behaviour should be covered by checking how many points the drawn route line holds before and after a waypoint is removed.

Today the return-to-port check in VesselJobsTests scripts "click WorldMapPresenter OnPortClicked". That invokes the handler directly and skips the marker on the map. I want it to use "point PortMarker 0 0" so the input goes through the real marker. For that to work, the presenter has to be present and wired to the map's port tracker when the marker is clicked. Right now the host lists WorldMapPresenter separately in the Dutch Harbor and Crab Vessel scene setups, next to the UI controller. There is a comment there about being enabled before the UI controller frame exists. I'll move it up beside the WorldMap and TravelSystem installers, with a note that it takes the port tracker's click. Then both scene entries can go. I still need to confirm that the presenter's hide-the-map logic doesn't run before a UI frame exists once it sits there. The old comment warned about exactly that ordering, so I'll check it rather than assume.

I also want a test for the route waypoints. After a new career I open the map and right-click twice on the WorldMapInteraction surface at two distinct pixels, then probe. Next I right-click the spawned PinMarker(Clone) and probe again. Each probe reads the Points length of the UILineRenderer on WorldMapLine(Clone). That needs the UnityEngine.UI.Extensions import. The line should hold the vessel, each waypoint and the port, so the probes should read 4 and then 3. This pins down both the add and the remove.

I'll make TravelTo internal instead of private, so other host test classes can reuse the same scripted map click without copying the pixel arithmetic.